Deleting a row from the ALKOHOL or _GONDTIP lookup tables on the Szotarak page does not work. The row stays in the table after the delete action, while other lookup tables can be cleaned up fine. Both tables have numeric keys, and users need to be able to remove wrong or obsolete entries from them like any other dictionary entry.

The delete handler switches on the table name and, for _GONDTIP and ALKOHOL, calls Find with getISRec.Ertek1 directly. Ertek1 probably arrives as the string key posted from the Menudel link, while these entities are probably keyed by a decimal ID. Passing a string to Find for a decimal key does not match the key type, so the row is never removed. The fix is to parse Ertek1 with Decimal.Parse before Find in both branches. I'm not switching to a query with a string comparison, because Find keeps the existing pattern and the primary-key lookup. The other branches of the switch still need a check for the same mismatch.

The test should cover both tables. For ALKOHOL, I save two rows with IDs 7 and 8, delete "7", and assert that only "Rendszeres" remains. For _GONDTIP, the row is saved with ID 0, so I read the assigned key back from the rendered Menudel link, delete it, and assert that no GONDTIPNEV values remain.